Scripted UI tests have to put "wait 0.1" between a click that opens a panel and a click on a button inside it. Otherwise the second click fails. A real tap always comes at least a frame later, so the click command should allow for that itself and the test scripts shouldn't need the filler waits.

Today the host's "click" command looks up the target and sends OnClick in the same step as the previous command. When "click HUD/CoinShop" opens the coin shop, its buttons are probably not active until a frame has run. So "click CoinShop/btn02" right after it would get "no active object", which is why the saving test waits 0.1 before buying coins and before claiming the daily challenge. I could keep adding waits, but that is arbitrary and easy to forget. I'd rather have the click command advance one frame before finding the button, because that matches how a player interacts.

Once that is in, I can drop the "wait 0.1" steps in this test, and in the window and play tests too. The longer "wait 1" after the level-up button stays, since it probably covers an animation and not one frame. The extra frame shifts timing elsewhere: the coin-bank timer check in the play tests has to skip the first frame at 35, and the cabinet test needs another look. Here, the test should still show the InApp Purcahsed and Daily Challenge Reward Claimed Amplitude events in the log.